The FREngine COM interop definitions are missing several read-only properties that the underlying engine exposes. Today there is no way from .NET to ask whether a recognized character is suspicious, to read a checkmark's state, or to get the element count of several collections. These should be reachable from managed code.

The interfaces in this file stop after methods such as GetWordRecognitionVariants, SaveToMemory and LoadFromMemory. Managed callers therefore can't read IsSuspicious on the character-level interface, CheckmarkState (a CheckmarkCheckStateEnum) on the checkmark properties, or Count on the collection-like interface whose last member is LoadFromMemory at DispId 0x10. I'll add each as a get-only property at the end of its interface. Appending keeps the existing members in place, and the slot order matters for COM vtable binding. The companion class declarations need matching public virtual extern getters, and the paragraph, text, block and collection interfaces elsewhere get the same treatment.

I'm not adding DispId attributes because I don't know the right IDs. Those should be checked against the type library, and so should the vtable position of each new getter. A test should open a document and read IsSuspicious, CheckmarkState and Count through both the interface and the class, then compare Count with how many items Item returns.